In password recovery with a token, a failed phone registration leaves the phone marked as validated anyway. The next valid code then skips registering it, so the number never gets stored. The phone should count as validated only after registration succeeds, so a retry actually registers it.

Right now, when `Datos.CelularValidado` is false, the token view model sets it to true before building the `PedidoRegistrarCelularDto`. The DTO then copies that flag so the backend receives the phone as validated. The problem is that the flag stays true even if `usuarioService.RegistrarCelular` returns a response where `TodoOk` is false. On the next attempt the `!Datos.CelularValidado` guard skips registration completely, and the number never gets saved. I'll send `CelularValidado = true` directly in the DTO and leave `Datos` alone until the call succeeds. I prefer that to resetting the flag in the failure branch, because any other early exit or exception would still leave the wrong state behind.

I still need to check the success path so that it really marks `Datos.CelularValidado`. Another view model colors its second step green or yellow based on the same flag, so that display needs a look too. A test should have registration fail, then succeed, and assert that `RegistrarCelular` is called on both attempts and that the flag is true only after the second one.